When a picking has more than one detail line holding picked stock, the unpick order list for a warehouse (GetAllPickingOrdersByLoc with IsUnPick=true) should still show that picking once, keyed by its RefNo. Users choosing what to unpick need one entry per picking, not one per line. A regression test should pin this behaviour down.

The unpick list is reached through GET /api/v2/Picking/GetAllPickingOrdersByLoc with warehouseId, IsPack=false, IsUnPick=true and IsTransfer=false. It returns an "orders" array where each entry's orderNo should be the picking's RefNo. The likely risk is that the query behind it joins picking to its detail lines, so each line with picked stock would add a row. I still need to read the query to see whether it groups or uses DISTINCT. Either way, what I want to fix in place is the behaviour the caller sees: one entry per picking.

The test builds on the existing PickingFor helper with picked: true, so the picking already has one picked line backed by a serial in a bin. I then insert a second a_order_detail with LineNo 2 and a matching a_picking_detail, both with Qty 1 and PickedQty 1, so two lines of the same picking hold picked stock. I read the picking's RefNo straight from a_picking rather than guessing it. After logging in and calling the endpoint, I assert success, then use Assert.Single on "orders" and check that its orderNo equals that RefNo.

Using fresh warehouse, SKU, serial and bin values keeps other tests' pickings out of the list. That lets Single fairly mean "no duplicates".